In the carrier lookup, the Android branch stores its Java class handle in a variable named `jc1`. The name says nothing, so a reader has to work out that it points at the carrier-provider plugin class. The handle should get a name that says what it holds. Behaviour must stay exactly as it is.

On Android, the method gets `UnityPlayer` and the current activity. It wraps "com.ixdanix.carrierprovider.CarrierProvider" in an AndroidJavaClass held in `jc1`, then returns the result of calling the static `getCarrierName` with the activity. The code works, but `jc1` is a placeholder name. It is the same kind of unclear local I'm also renaming elsewhere: `tmp` in ServerFetcher, `firstCard` in KSettings and `activeTest*` in BranchHandler. I'll call the variable `carrierProvider` after the Java class it wraps. I considered inlining the construction into the call, but a named local keeps the statement readable and stays consistent with the separate `activity` variable.

This is a rename only. The Java class string, the method name "getCarrierName", the argument and the `string` return type stay the same. The variable is local to this branch, so no other code depends on it. A compile check is the main test. If device testing is available, one run on Android should confirm that the carrier name still comes back unchanged.